When loading the user report layouts fails, the form crashes because the data access call returns a dataset with no stiUserReportDT table. The form should tolerate a failed query: keep the error message the user already sees, leave the grid empty, and not throw.

Two spots read _dataset.Tables["stiUserReportDT"] or _data.Tables["stiUserReportDT"] and use the result at once. The first calls NewRow() to add the default "طرح پیش فرض" row. The second binds the table to gridControl1 and calls ForceInitialize. If the query behind m_StiUserReportDA.FindAllstiUserReport or GetData fails, the returned DataSet probably has no table by that name. The indexer then returns null and the next call throws a NullReferenceException. The new comment's claim that a failed query has already shown its message is an inference that still needs a look in the data access layer.

I add a null check and return early at both places. This is better than wrapping each spot in a try/catch, because the failure has already been reported, and a catch would hide real errors later in the method. In the grid path, HideLoadingPanel() already runs before the binding, so returning after it leaves no spinner on screen. A test should feed a DataSet without that table into both paths and check that nothing throws and the grid stays unbound.